The task icon converter in the schedule client still switches on the old trigger type names (EventBased, ScheduleTime, Instant, UnKnown), which no longer match the trigger enum the rest of the client uses. It should compile against the current names and keep showing the right icon for each kind of task.

Right now the converter maps EventBased to the event icon and Instant to the instant icon. It maps ScheduleTime to the schedule icon, or to the waiting icon when the task status is WaitSchedule. UnKnown and any unlisted value leave the path empty, so the converter returns null. Elsewhere the client now uses TaskTriggerType.EventBase, Schedule and Immediate. The task list view model switches on those names, and the wizard maps add-on trigger types onto them. So the old member names in this converter are out of step with the enum.

I could add alias members to the enum so the old names keep working. But that leaves two names for one value, and other files are already moving to the new set. So I'll rename each case in place. Each branch keeps its icon, and the WaitSchedule check stays on the Schedule branch only. The empty case becomes None, which probably matches how TaskStatus now uses None. It still falls through to default, so the path stays empty and the converter returns null.

A test should pin down four things: EventBase gives the event icon, Immediate gives the instant icon, Schedule gives the waiting icon only when the status is WaitSchedule, and None gives null. Other uses of the old names across the project still need a look.